The schedule test blocks on ScheduleHelper.GetFullSchedule() by reading .Result. That wraps failures in AggregateException, obscuring why the test fails, and it risks deadlock in a synchronization context. The test should await the helper properly while asserting the same sorted schedule days.

ScheduleShowsItsPageAndTheFullScheduleIsSortedByStart first drives a signed-in RunningApp to check that tapping Schedule loads the web view, then sets App.user and fetches the full schedule through ScheduleHelper.GetFullSchedule().Result. Blocking on .Result is the problem. If the helper throws, the assertion failure arrives wrapped in an AggregateException instead of the real error. And if the helper's continuations need a captured context, the test can hang. xUnit supports async Task facts, so the direct fix is to make the method async Task and await the call. I'm not switching to GetAwaiter().GetResult(). That unwraps the exception but still blocks a thread, so the test stays sync-over-async.

The only other change needed is adding System.Threading.Tasks to the usings. The using block around the RunningApp stays synchronous and finishes before the await, so its disposal is unaffected. The assertion still pins the start days to 14, 18, 21, in that order.